The document totals in this view reach the line counts (Mytotligne and Mytotlignebr) through a separate calculation helper plus an explicit decimal cast, while the amount totals next to them are read straight off the data. The counts should be taken directly from Data and Databr. The figures shown must not change.

Both blocks already check that Data or Databr is non-null and has items. They then take the amount totals with Sum over totalhtnet and totalttc, but the line count goes through mycalcul.Count with a (decimal) cast. Counting the collection directly is clearer and matches how the sums are read. If Mytotligne and Mytotlignebr are decimal, as the cast suggests, the int from Count() converts implicitly, so no cast is needed. This fits the wider cleanup of redundant casts in other views.

The risk is whether mycalcul.Count really returns the element count. The comment above speaks of "groups". If the helper counts nested lines inside each group, or filters entries, the displayed line count would change, so I need to check it first. I should also check whether that comment still fits afterwards. Empty and null inputs stay guarded by the existing null and Any checks. A test should confirm that Mytotligne and Mytotlignebr equal the element counts of Data and Databr, and that the HT and TTC totals are unaffected.